The configuration round-trip test takes the inputs for its windows from the full list of video inputs. Windows, however, now only accept inputs that can act as a window source. The test should pick from that narrower set and check that a reloaded window still references the expected input.

The test builds a configuration, puts an HDMI4K4InputCard in slot 1 and takes the inputs from configuration.AllVideoInputs. It hands those inputs to the first two windows, saves, reloads, and then asserts with Assert.Same that the second window's Input is loaded.AllVideoInputs.ElementAt(1). Elsewhere, window inputs are being typed as IWindowSource; the fixed-window code now casts to it. That means the inputs a window can take probably form a subset of AllVideoInputs, and WindowSourceVideoInputs is the name for that subset. If the test keeps drawing from the full list, it could hand a window something that isn't a window source, or index into a list whose order differs from what windows can actually hold.

The fix is to draw from WindowSourceVideoInputs in both places, both when the inputs are assigned and in the post-load identity check, so index 1 refers to the same collection on each side. I still need to confirm that this collection contains at least two entries for this card and keeps a stable order across save and load. The test should continue to pin down that the reloaded window refers to the same input instance.